The programmer hard-codes the unit's memory layout and status-record layout as bare numbers across several files. These include the user-string base address 11, the IR memory base 2512, the 8-byte IR name plus 1 length byte, the byte positions 0–6 of the status/firmware reply, and the 2.0 minimum firmware version. If the firmware layout changes, each copy has to be found and edited, and it is easy to miss one. Each of these values should be defined once and used everywhere by name. The addresses, frames and checks sent to the unit must stay exactly the same.

Right now every code path that talks to the unit builds addresses from literals. The user-string upload and download compute `(USERSTR_MAXSIZE * LoadCount) + 11`. The IR store, recall and bulk-load paths compute `(IRLRNTOTALSIZE * LoadCount) + 2512`. IR record lengths are `x + 8`. The slot size is `IRLRNDTASIZE + 8 + 1` in three places. The status reply is picked apart with `ReceivedData[0]` through `ReceivedData[6]` in one file and `TestFWCompare[0]`, `[5]` and `[6]` in another. The connect routine rejects firmware with `TempDBL2 < 2.0`. None of these numbers is wrong today. The problem is that the same fact lives in many places, and nothing ties them together.

I'll introduce named values for the user-string base, the IR base, the IR name size, the IR length byte, each field offset in the status record and the minimum firmware version. Then I'll replace every literal with its name. The other files use identifiers such as `USERSTR_MAXSIZE` and `IRLRNTOTALSIZE` unqualified, so the new names probably belong wherever those are declared. That way every file sees them the same way. I still need to confirm where that shared declaration sits. I prefer named constants over a helper such as an address-for-slot function. The expressions are already one line each, and the aim is only to give each number a single source without changing how callers are structured.

The values must reproduce today's behaviour exactly:
- User-string base: 11. Slot 0 must still go out as "000B".
- IR base: 2512. The first IR slot must still be "09D0".
- IR name size: 8, and the length byte: 1. `IRLRNTOTALSIZE` must stay 169 with 40 transitions and 145 with 34.
- Status-record offsets: signature 0, address 1, RTS/CTS 2, I/O config 3, run config 4, firmware major 5, firmware minor 6.
- Minimum firmware version: presumably 2.0, so the rejection threshold does not move.

If the IR name-size constant is anything other than 8, the padding in the alternate-name path, the `cmdlen`/`y` record lengths and the loop that decodes eight hex bytes of name would all change together. That is the point of the constant, but it also means a wrong value breaks every IR slot at once.

One comment needs correcting along the way. Beside `int y = x + 8` it says the 8 covers "the name and the data-length byte", yet the slot size is data + 8 + 1. So the 8 is the name alone. I'll reword it to say y is the data bytes plus the name bytes, which is what the expression computes. The `IRLRNDTASIZE + 1` bound on data length stays as it is.

The sweep has to be complete, or the benefit is lost. The files I know of are the main form's connect and status handling, the IR store/recall/load routines, the function-string upload/download and the IR name display loop. I should also search the rest of the project for stray `2512`, `11.ToString`, `+ 8` and `[5]`/`[6]` indexing of reply buffers. Any I miss would silently disagree with the constants later. Values that are not layout facts, such as the 40 and 34 transition counts, I'll leave alone.

A test should pin the generated address strings for a few slots. User-string slot 0 must give "000B". IR slot 0 must give "09D0", and IR slot 1 must give the base plus `IRLRNTOTALSIZE`. It should check `IRLRNTOTALSIZE` for both transition counts. It should also feed a sample status record through the parser and check the displayed address, firmware text, RTS/CTS and I/O settings, and rejection of a record whose signature byte is wrong. Finally, it should check that a reported version just below the minimum is still refused and 2.0 is accepted.